The problem codes are being split into finer kinds, and the old catch-all "missing" code is going away. When the launcher refuses a game and no problem is flagged as an error, it must still report the code for a missing game file, with no file named.

Right now `Refuse` builds a `GameChoice` with a null game. It takes the code and the file from the first problem in the report flagged `IsError`. If there is no such problem, it falls back to `GameProblemCode.Missing` and a null file. The codes are being reshaped into distinct kinds such as `NotFound`, `UnreadableFile`, `MissingFile`, `DiskImageUnrecognized` and the archive-specific ones, so the plain `Missing` member no longer exists. This line and its doc comment have to follow the rename.

I map the fallback to `MissingFile`, because that keeps the meaning the old code carried. I am not switching to `NotFound`, even though the enum's summary calls its first value the general fallback. Choosing differently here would change behaviour, not just follow a rename. The file stays null in the fallback case. This matters most when a report holds only non-error problems, such as `EditionUnknown`.

Other places that still name `GameProblemCode.Missing` probably need the same update, so I need to check them. A test should pin down two things. First, a report with no error problems refuses with `MissingFile` and a null file. Second, a report with an error problem passes through that problem's own code and file.